The portal's position hierarchy screen has no end-to-end test coverage, even though it is one of the purchasing setup flows, under /Purcahsing/PositionHiearchy_Index.aspx, that admins depend on. We need a regression test that proves an admin can create a hierarchy with a top position, attach subordinate positions, reopen it from the list with the same data, extend its end date, and see that date in the list. Without it, breakage in this workflow goes unnoticed.

The test class already drives the portal through a scripted browser. Its helpers are Admin, PickList, RowLink, Tag and Day. The approval assignment test just before this spot creates a record, finds it again through RowLink on the index list, and checks a field on the edit form. The position hierarchy page gets no such treatment yet, so I am writing one more Fact in the same style rather than new infrastructure.

The flow runs like this. Check that the menu on the home page links to the hierarchy index. Click btn_add. Confirm that the position lookup (btn_lov_pos) offers "HR Officer". Save a header with business group 1, name "H"+Tag, number 1, from-date Day and parent position 11 ("HR Manager"), then expect "successfully saved". Then add subordinates through lnk_add_0 and lnk_add_1 with hidden ids 12 and 13. The name field for the second row should resolve to "Accountant". That proves the server fills in names from ids.

Reopening is the part I most want pinned down. The edit form must restore the from-date, show "HR Manager" as the parent of the version's positions rather than some child, and list "HR Officer" in row 0. Updating txt_dt_to to 31-12-2999 should report "successfully updated", and that date should then appear in the index text. Position ids 11–13 and their names probably come from seed data, so I need to check that they exist there. The unique Tag keeps repeated runs from colliding on the hierarchy name.